The crypto-proxy step of the setup wizard does not work. The grid stays empty. Added proxies are lost, and delete does nothing. Edit opens a blank form, saving the proxy type fails, and the IP test window crashes when no proxy exists. Users need to add, edit, delete and test proxies and have the changes kept in the terminals' settings.

In the add/edit dialog, the constructor only stores the CryptoProxySetting, so the text boxes and type combo never show the values being edited. On save, it takes CmbxTypeIp.Text and strips 38 characters. For a ComboBoxItem, Text is just the item's content, so the strip fails. The 38-character prefix only fits SelectedItem.ToString(), which has the form "System.Windows.Controls.ComboBoxItem: 10". So I read the type from SelectedItem instead. In the constructor I fill TxbxIp, TxbxPort, TxbxName, TxbxLogin and TxbxPassword, treating null as an empty string. I pick the combo index by matching TypeIp against Http, Socks4 and Socks5.

The list window has to change with it. I bind DtgdProxy to _allTerminals.CryptoProxySettings, add the new proxy only when the dialog returns true, and remove the selected items. Edit passes the selected setting itself, and the dialog changes it only on save, so Cancel leaves it as it was. The test window's completion handler should use FirstOrDefault, because an empty list otherwise throws. Tests should cover: an edit round-trip that keeps every field, a Cancel that changes nothing, and a test run with no proxies.